The arena has no shop. Players earn arena points, but nothing in the arena window lets them spend those points on the goods the game server's arena market offers. I want a shop reachable from the arena. It should list the goods with their prices in arena points, let each good be bought once, and show which goods are already bought.

SData_Pvp keeps the arena state from each Sm_Pvp reply: rank, tries, defenders, opponents, plunder records, the last rank change and reward, and the ranking. SetData copies each part only when the reply carries it. It never reads the market part of the reply (pvpMarketInfo), so a shop window would have nothing to draw. I am adding a market field that starts as an empty Sm_Pvp_Market, so the window can iterate its goods before any reply arrives. SetData should replace the field whole when pvpMarketInfo is present, the same way the other sections are handled, and leave it alone otherwise. That way a fight reply without market data does not wipe out the list.

Other code also has to change. A new shop window asks for SYNC_GOODS when it opens and sends POINTEXCHANGE to buy. It prices each good through GameCommon.GetPvpMarketPrice using market.goodBzId. The arena window gets a shop button, and QHUICtr_Pvp refreshes the shop after each reply so a bought good shows as bought. Tests should check the price and count shown for a good. They should also check that after a purchase the points drop by the price, the item count rises, and the row shows as bought. Finally, a good costing more than the points left should raise a prompt and keep its buy button.